The menu base class and its subclasses name the row parameter of every item method `a`, which says nothing about what it means. Other spots use similar opaque names. Rename them to descriptive names so the menu and logging code is easier to read and maintain, with no change in behaviour.

The abstract menu base declares GetItemTitle, InvokeItem, GetItemSubtitle, GetItemImage, GetItemValue and HoldItem, all taking `int a`. Every override does the same. The value is always a row position, so `index` is the honest name. Renaming a parameter in C# doesn't change any signature or override resolution. The risk is a named-argument call using `a:`, which would stop compiling, so I still need to check callers. One real conflict: the menu whose InvokeItem already declares a local `index` from GetItemValue(a). With the parameter renamed, that local becomes `value`, and so does the switch subject. The HomeMenu summary mentions "a - 1 offsets", so that comment should say "index - 1".

While I'm at it, I'll tidy two more spots. In the log method, `@as` becomes `line`. In PopMenu, the `_peek` temporary gets inlined into the ShowMenu call. No behaviour changes, so a clean build plus the existing menu tests should be enough. Invoking a row should still reach the same case in that switch.